Many view-model files in the EvraTo Common module have collected using directives for namespaces they no longer reference. Examples are the Voyage landing page view model and several Data, HazOcc, WorkPlanning and ProjectList view models. The dead imports clutter the headers, raise IDE warnings and hide the real dependencies between view models, views and helpers. The wanted outcome is to drop the unused imports with no change in behavior.

In VoyageLandingPageDetailsViewModel, the header imports several namespaces that the class body probably never uses: Common.Helper, Data.VoyagesAndActivities, ViewModelBase.Accounts.CompanyManagement, Views.Voyages, Model.Marine.VesselManagement, and the misspelled ViewModelBase.Marine.VessleManagement. One of these is a view namespace, so a view model looks coupled to views when it probably isn't. I'll delete only those six and keep the DaughterCraft, SentinelDashboard, VesselDashboard, DigitalVerification, VoyageReporting, Services, Model and Resource imports, since types from those still need to resolve in this partial class. I'll apply the same cleanup to the other files.

The main risk is an import that looks unused but isn't. This could be an extension method pulled in through Helper, a type used only in another partial of the same class, or a name that an alias or another namespace would resolve differently once the import is gone. Because the class is partial, I need to check the other parts too. I'm deliberately not renaming the misspelled namespace or reorganizing aliases, so the change stays purely subtractive. No new test is needed. The check is that the solution builds with no new errors and that the existing view-model tests still pass.